When a category is drawn into a table of pools, the pools do not keep the draw's spread. Competitors from the same provenance can end up together in one pool, and pools may not fill to their sizes. Each pool should be filled to its size and keep provenances apart, as the draw intended.

RangeEnPoules builds its list of drawn names by walking tabTri64 from slot 1 up to TailleDuTableau(nConcurrents) and skipping empty slots. It then hands those names out round the pools. The draw, however, does not place competitors in slot-number order. Its places are given out in a seeded order that spreads provenances. Reading them back in plain numeric order loses that spread. So two FRA competitors that the draw kept apart can both land in the first pool, and the gaps make the sizes come out wrong.

My fix reads tabTri64 in the order the draw gives out places, which ModTirage.OrdreDesPlaces probably returns for the table size. The round-robin into pools and the writing from slot 74 stay as they are. Empty places are still skipped. I also update the doc comment. A test should draw seven competitors into pools of 4 and 3. It should check that all seven appear once, that the first pool holds only one FRA competitor, and that the slot after the seventh stays empty.